The Nokia family calls a constructor from CreateInstance, but no such constructor exists. So the family never gets its family identity, and its Nokia device identities are never registered. Nokia devices should resolve through the repository the way other families' devices do, with the generic Nokia entry as the default.

Nokia already declares a long list of static UniqueIdentity fields, from NokiaUnique through NokiaN95Unique and the 61xx/66xx/62xx models to NokiaC5Unique and NokiaC7Unique. CreateInstance returns new Nokia(), yet the class has no constructor that supplies a FamilyIdentity to the Family base or adds those identities. The same gap exists in the other families (Altair, Datang, RouteWriter, Windows and so on), and I am filling in each one. They all follow one shape: a private parameterless constructor that chains to base(new FamilyIdentity(Family, "<name>")) and calls Add for each unique identity. The generic one is passed with true, which probably marks it as the default.

For Nokia, I pass "Nokia" as the family name, add NokiaUnique with the default flag, and then add every model field once. The constructor stays private so that CreateInstance remains the only way to build one. If a model is missed, it silently fails to resolve. A test should therefore check that the Nokia family exposes all seventeen identities and that NokiaUnique is its default.